In the scaling dialog, both the execute button and the execute-and-update button check the sign of the target focal length against the wrong surfaces. They use the focal length of whatever range an earlier run used, not the start and end surfaces entered now. As a result, a valid target can be refused, or a target of the wrong sign can slip through. The check should always use the surfaces currently named.

Both button handlers work the same way today. They compute temp = BubunFocus * BubunTargetV and, under scaletype = 1, check the sign of the target. Only after that do they call BubunOld and then BubunNew. The comment in the first handler says this outright: the check reads BubunFocus from the previous BubunOld run. So the first use after opening sees whatever BubunFocus held before. Changing the range between runs, for example from surfaces 2–3 (negative) to the whole lens (positive), makes the check compare against the old range.

The fix is to call BubunOld at the top of the else branch, before temp is computed, in both handlers. BubunOld still runs before BubunNew, which is the order the existing comment requires, and BubunNew reads BubunFocus when the target is a focal length. It also means that when the check refuses the target and exits early, BubunOld has already run. I expect that to be harmless because BubunNew is not reached, but that needs a look. The stale comment has to be rewritten.

A test should try surfaces 2–3 at -50 with the execute button, then the whole lens at 50 with the update button. It should expect only "Lens data updated" and an EFL of 50.